Battle tests cannot find where to tap without reaching into game internals: they ask the battle-selection controller's camera where a marker is, and the war camera where a grid cell is. A player working only through `show` has no way to learn either point. `show` also says nothing about a battle item button being disabled or selected, or which icon it carries. Drags also seem to lose their final movement. The text UI should give every screen point a tap needs and every item button's state and icon, and drags should arrive complete. Otherwise the tests, and anyone driving the game by hand, depend on internals.

Today `Show` prints the scene, each displayed window, widget state for labels, inputs and toggles, and the GUI.Label texts. It prints nothing about world objects a tap can reach. So BattleTests' `OpenBattle` reads `WarSceneSelectController.Instance.CamCtrl` and `SceneItemRoot` to find the marker's screen point. `TapCell` calls `WarManager.WarCam.WorldToScreenPoint` on `ConvertScenePosToWorldPos`. Both bypass the interface the driver is meant to be, and a marker that is scrolled off screen would give a point the tap cannot hit.

For world objects I report every active transform with an enabled BoxCollider, projected through `Camera.main`, as "(tap x y)". NGUI widgets are already clicked by path, so I skip anything whose root holds a UICamera. I keep a point only if z is not negative and it lies inside the screen. That way a marker off to the side simply doesn't appear, and the test can drag the map and look again instead of tapping empty space. Coordinates are rounded through a small `Point` helper, so the tests can use the text as it stands.

The grid is different. Cells have no colliders, and listing every cell would flood the output. I print one line with the rows, the columns and the screen points of cell 0 0 and of the last cell. The test can interpolate between them, which assumes the projection is linear across the grid. That probably holds for this camera, and the test is where it gets checked. The scene comes from `WarManager.CurWarScene` with `WarCam` in battle. In the map editor, `EditMapController` keeps its `curWarScene` private, so I read it by reflection rather than widen that class for a debugging aid, and I fall back to `Camera.main`. If either the scene or the camera is missing, the line is left out.

Battle item buttons need their state shown. `PlayerItemBtnCtrl` signals off by painting its Background sprite black and on-selection by activating a Selected child. So I read those two children and print "[button disabled]" or "[button]", plus "[selected]". This relies on every such button having both children, which I should confirm in the prefab. To tell the buttons apart I also print any UISprite's non-empty `spriteName`, which gives icons like WB_ARMS or PIKEMAN.

In `Touch`, the last point of a drag is currently sent as Ended and never as Moved. A handler that scrolls on Moved therefore misses the last segment, and the test will rely on dragging the marker into view. I queue Began, then Moved for every following point including the last, then a separate Ended at the last point, and run `points.Length + 2` frames. A tap used to pass the same point twice to get Began and Ended. Now it passes one point, which gives exactly Began then Ended, so its frame count stays three.

The tests should pin the new output down. `OpenBattle` matches "SceneItemRoot/n (tap x y)", dragging up to three times until it appears. `TapCell` parses the grid line. The first battle asserts "[button]" on the first strategy button, the WB_ARMS and PIKEMAN icons, and "[button disabled] [selected]" on the troop button once command points run out.